Several local variables in the material-extraction code have names that misdescribe what they hold, which makes the logic harder to review. The glossiness helper reads a glossiness property into a variable named as if it were roughness. The metal and water handlers hold their type values in variables named after patterns. The ini-reading code calls the whole file text "lines", and the main extraction routine tracks success in a bare "ret". I want these names to say what they actually contain, so readers stop second-guessing the code. Material output, texture-path discovery and return values must stay exactly as they are.

Right now the extraction entry point sets a local named ret to false. It first tries the handler named by schemaName in schemaHandlerMap. If that handler is missing or returns false, it walks every handler until one returns true, and finally returns ret. The name says nothing about the meaning: it records whether any handler found its key property and wrote output. Calling it extracted makes the fallback condition read naturally, "if not extracted, probe the others". The other early path, returning true when schemaName or asset is null, is not affected.

The glossiness helper, AssetPropretyToGlossiness, is the most misleading spot. It fetches an AssetPropertyDouble by name into roughnessProp, yet that value is a glossiness in [gmin, gmax], and the code converts it to Roughness as 1 minus its normalised position. A reader seeing roughnessProp feed a "1 minus" formula might suspect a double inversion. Naming it glossinessProp shows the input is glossiness and only Roughness is the output. The helper's own misspelled name stays as it is. Renaming a method means touching its callers, and this task only targets locals.

In the metal handler the integer from Metal.MetalType sits in patType. In the water handler the integer from Water.WaterType sits in patternType. Neither has anything to do with patterns. I'll call them metalType and waterType. C# is case-sensitive, so these lowercase locals don't clash with the MetalType and WaterType enums they are cast to, nor with the Metal.MetalType and Water.WaterType property-name members. I'll still build to confirm the casts resolve to the enums and not the locals. In the texture-path code, lines is really the full text of Revit.ini, so iniText fits better. The regex, including its requirement that the value be followed by CRLF, and the '|' split stay unchanged.

Alongside this, the same cleanup covers a few related spots elsewhere in the project. UserName holds the user-profile folder used to build RevitConfigPathB, so it becomes UserProfileFolder. The colour-temperature routine's tmp_internal is kelvin divided by 1000, so it becomes kiloKelvin. A redundant outer float cast in the bump mapping goes, which leaves the arithmetic unchanged because the expression is already float. I'll grep for every old identifier afterwards to make sure no stale reference survives and no other method is shadowed by a new name.

None of this should change behaviour, so tests should pin the existing outputs. One case: a named handler that returns false while a later handler in the map succeeds, so the method still returns true through the fallback loop. Another: a metal asset with the tint toggle off and type Copper, which should still give diffuse 177, 113, 76, 255. Another: the glossiness mapping at gmin and gmax, giving Roughness 1 and 0. Another: a water asset of type SwimmingPool, which should still take its fixed colour.